PromotionProductDetailDAL's list queries share one static result list and one static detail object across all callers. A later or concurrent call clears and refills a list an earlier caller still holds. Each call should return its own independent results.

Right now the class keeps a static promotionProductDetailInfos list and a static promotionProductDetailInfo. Both query methods call promotionProductDetailInfos.Clear() before opening a connection from ConnectionPool. So every caller gets a reference to the same list. If one caller iterates it while another thread, or even a nested call, queries again, the first caller's data is wiped or mixed with another filter's rows. Clearing a shared list is not a fix for this. Locking would only serialize the calls, and callers would still end up holding a list that later calls change.

I'll drop both static fields and have each method build and return its own list, with the per-row object declared locally. Returning an empty list when no connection is available keeps that case as it is. The same static-list pattern exists in PromotionDAL, CategoryButtonDAL, TaxGroupDetailDAL, OpenCloseOperationDAL and others, so I'll change those the same way. A test should check that a list from one call stays intact after a second call with a different condition.